Under Mono, our dark dialogs that auto-size themselves come up smaller than the minimum size they declare, so buttons and fields can be cramped or cut off. On Windows, the same dialogs always keep at least their MinimumSize. The dialogs should look and lay out the same on both platforms, partly so the Mono-hosted UI tests see proper dialogs.

DarkForm is the base for our themed dialogs. Its constructor sets colours, font, disabled maximize/minimize and a centred start position, and nothing in it touches sizing. When a subclass sets AutoSize together with a MinimumSize, Windows never lets the form shrink below that minimum. Mono's AutoSize path computes a preferred size and applies it without clamping to MinimumSize. I could fix each dialog by setting an explicit Size or by turning off AutoSize. That would be scattered and fragile, and it would change behaviour on Windows too.

Every resize ends up in SetBoundsCore, so I'm overriding it once in DarkForm. Width and height get raised to at least MinimumSize.Width and MinimumSize.Height before the call is passed to base, and x, y and specified go through unchanged. On Windows this does nothing, because the sizes already meet the minimum. A MinimumSize of zero is also harmless. Larger requests still pass through, and MaximumSize is left alone. A test should open an AutoSize dialog with a MinimumSize under Mono and check that its Size is not below that minimum.